The handler behind the power refresh button and the 5-second polling timer is still called button1_Click, a designer default. It says nothing about what it does and makes the form code harder to follow. It should carry a descriptive name tied to the control it serves, and behavior must stay the same.

Right now the designer wires both Main_Form_Button_Power_Refresh.Click and timer1.Tick to button1_Click. That one method refreshes the power readout. Per its own comment, any read failure also stops the timer, so polling only comes back after a manual click. The name is a leftover default. I'm renaming the method to Main_Form_Button_Power_Refresh_Click so it follows the control-naming scheme the form already uses. I'm keeping a single shared handler rather than splitting the timer into its own method, because splitting would touch the stop-on-failure logic. This task is a rename only.

Both subscriptions in the designer file have to change together with the method declaration. If either one still points at button1_Click, the build breaks. I should still search the project for any other reference to button1_Click. There's nothing new worth a test here. A quick manual check is enough: clicking the button and waiting for a timer tick should both still refresh the readout.